Reading or writing the alarm-lighting schedule on the NetSDK binding fails. The Java class declares stuDetail as a two-dimensional array, one row per weekday with 8 time sections each (its documented default is a structarray [NET_N_WEEK][8]). The C# property, however, looks the field up as a flat one-dimensional array, so the JNI field lookup does not match. The binding should expose the field with its real shape so callers can get and set the per-day detail entries.

Right now the StuDetail getter and setter pass the JNI field signature "stuDetail.[Lcom/company/NetSDK/NET_CFG_ALARM_LIGHTING_DETAIL_INFO;" and marshal through JavaArray<NET_CFG_ALARM_LIGHTING_DETAIL_INFO>. The property's own doc comment gives the default as a structarray [NET_N_WEEK][8], which is two-dimensional. A field lookup with the one-dimensional signature will not find the Java field, so any access probably throws a NoSuchFieldError. Even a partial match would give callers the wrong element type.

I will change the signature to "[[Lcom/company/NetSDK/NET_CFG_ALARM_LIGHTING_DETAIL_INFO;" in both the getter and the setter. The property type becomes IList<NET_CFG_ALARM_LIGHTING_DETAIL_INFO[]>, and both JavaArray calls use the array element type, so each outer entry is a weekday's row of detail infos. Flattening the field into one long list in C# is the wrong fix, because the JNI descriptor must match the Java declaration exactly. The setter keeps its try/finally cleanup of the local handle. Callers that treated StuDetail as a flat list will no longer compile and need to index by day and then by section; I still need to search for them. Other structarray fields in the bindings may have the same mismatch and are worth a check. A test should read StuDetail from a freshly built object and expect NET_N_WEEK rows of 8 entries each. It should also write a modified nested array back and read it again to confirm the round trip.